Several scripts store the result of Instantiate in local variables (go, clone, temp, audioTemp and others) that are never read. These leave unused variables in the code and make it noisier. The spawning behaviour should stay exactly as it is, with the dead locals gone.

In control2, the loop over survival creates each prefab at the player's position and rotation and assigns it to go, which is never used. In the enemy trigger branch, hitFX is spawned at the enemy collider's transform and assigned to clone, which is also never read afterward. The same pattern of a dead local holding an Instantiate result shows up in pingjiaAI, survival, survival_fear, survival_fear_begin, control, petAI, newRecordAI, image_go and endPoint. The fix is to keep each call as a bare statement.

Discarding the return value is better than adding a discard (`_ =`) or a suppression pragma, because Instantiate's side effect is the only point of each call. Positions, rotations, the loop bounds and the SendMessage("hit_HP", ...) call stay the same. Instantiate runs in the same order, so behaviour is unchanged. Other hunks that I have not reviewed probably need the same kind of check. To test this, confirm that the project compiles without these unused-variable warnings and that the same objects still spawn in play.